The save-slot UI has no easy way to tell an unused slot from a real save, or to tell whether a save is the newest one. The game also does not remember which slot and timestamp were loaded. Menus need this to label and highlight saves correctly.

Today SaveMetadata carries fields like fileName plus a version check, but every caller that wants to know whether a slot is empty has to test fileName by hand. Marking the latest save means comparing against GetMostRecentSave() at each site. I will put two computed properties on the metadata: IsEmpty, true when fileName is null or empty, and mostRecent, which is false for an empty entry and otherwise compares fileName with GetMostRecentSave().fileName. Both carry [IgnoreMember] so the serializer neither writes nor expects them, and old save files keep their shape. Guarding on IsEmpty first means an empty slot is never taken as newest, even when GetMostRecentSave itself hands back an empty entry.

I also want static loadedSlot and loadedTimestamp on SaveState, so the menus can later show what is loaded. The load path probably has to set them; that still needs a look. In the pause menu, highlighting moves to ToggleHighlight, and the save label reads time and worldName. Tests should pin IsEmpty for null and "" names, and mostRecent being true for exactly one non-empty entry.